The camera page carries small bits of noise that make it harder to read and maintain. There are boolean ternaries that return true or false, a temporary string assigned and used only once, a cast to IDisposable on something that is already disposable, a redundant double cast in the page-count division, and leftover Chinese comments such as "optimized" and "newly added check" that describe history rather than behaviour. The same kind of clutter appears in related startup, login and player-tracking code. I want it tidied so the code reads plainly, with no change in behaviour.

The page code works, but several expressions say more than they need to. In the quality handlers, `value == 1 ? true : false` is just `value == 1`. In `CreateScreenItem`, `str` starts as an empty string, is assigned the camera name, and is passed straight to `_layout.CreateViewbox`. That is one value taking a detour through a variable. In the media cleanup, the code already checks `mediaPlayer.Media != null` and then does `(mediaPlayer.Media as IDisposable)?.Dispose()`. If the media type is disposable, which is probably the case since it is LibVLC media, the `as` cast adds nothing. The `_totalPages` calculation casts both operands to double when casting one already forces floating-point division, so `Math.Ceiling` still rounds up the same way. Two comments, "优化后的 InitializeSplitScreen" above `InitializeSplitScreen` and "新增初始化检查" on the `_stuckDetectionInitialized` check, only record that something was once changed. The English comment next to the second one already explains the intent.

I am keeping every change strictly equivalent. The `?.` on `Media` stays even though the null check is right above it. Keeping it costs nothing, and removing the outer `if` would be a bigger edit than this cleanup calls for. I am also not restructuring `CreateScreenItem` beyond inlining the name. The camera-index bounds check and the removal from the old parent grid stay as they are.

The other files need the same kind of cleanup. In the player-tracking code, `DateTime lasttimestamp` exists only to receive an out value that is never read, so a discard matches the neighbouring `TryRemove` calls. In the LibVLC factory methods, `options.ToArray()` can be dropped only if the `LibVLC` constructor accepts whatever `options` is. I still need to check the declared type of `options` against the constructor signature. The recorder method's `var lib` followed by `return lib` collapses into a single return. In the login flow, `Item1` and `Item2` read better as `success` and `result`, and I can use them in `result.success`, `dataApiResult.success` and `dataApiResult.result`. That only compiles if `LoginAsync` and the data call return tuples with those element names, so I need to confirm that too. The `tempareas` local in the area loop can be inlined into `areas.Add`.

None of this should change behaviour, so the main check is that everything compiles and behaves the same. Switching quality on a focused camera, switching page-wide quality through `ChangeHighComboBox`, and selecting the same quality twice should all do what they did before. Screen items should still show the camera name. The page count should still round up, for example 10 cameras in 4 tiles gives 3 pages. Login should still pick up master areas, and the three LibVLC instances should still start with their options.